Several presenter files carry explicit casts that add nothing: `(object)` on values passed to `StringCellModel` in the task panel test rows, a spelled-out `Expression<Func<…>>` cast around a lambda, and a `(bool?)` cast before a `== true` comparison. They clutter the code and hide intent. They should be removed so the code reads naturally, with behaviour unchanged.

In the task panel spreadsheet setup, each second column is built as `new StringCellModel((object)value1)`, and likewise for `value2`, `value3` and `nullableInt`. The cast only matters if `StringCellModel` has more than one constructor overload that these arguments could bind to. I still need to check its constructors. If only an object parameter exists, then dropping the cast keeps the same overload. For `nullableInt` the value is boxed either way, so a null `int?` still arrives as null. If a string or other typed overload exists, removing the cast would change which constructor runs and could change the cell text. That is the one risk here, so I confirm it before editing.

The companion cleanups follow the same idea. `PropertyHelper.ExtractPropertyName` can take the lambda directly, probably because its parameter is typed as an expression, so the cast is redundant. `folder.ChildrenModels?.Any() == true` is already a `bool?` comparison, so the `(bool?)` cast adds nothing. A test should pin down that rows 1 to 4 render the same values as before, including a null `nullableInt`.